The marquage piquetage page no longer compiles after the shared contracts and helper code moved on. Names, namespaces and call forms it relies on have changed, and other views and view models across the mobile app break for the same reason. I need this page building again with no change in what the user sees.

Valider, Refuser, the draft-and-submit button and the save-and-close button must keep their tap animation, their confirmation alerts and their save actions. The invalid-GU-reference path must still save the attestations locally and open the reference entry page.

Today the page's button handlers start the tap animation with the extension-call form, `sender.TapButtonAnimation()`. Valider starts it without awaiting, so it runs alongside the alert and the save, and awaits it only before navigating. Refuser awaits it straight away. The draft handlers start it, save with `BrouillonToBrouillon`, then await it. The file also imports `belvaRix.Contracts.Model.Pcr`. It passes `isViewMode:false, isNewFlow:false` as named arguments when it pushes `MarquagePiquetage_ReferenceGU`. Each of these ties the page to a particular shape of code outside it, and that shape has probably changed.

The likely causes are these. The Pcr namespace is unused here, or no longer exists. `TapButtonAnimation` probably can no longer be reached as an extension from this file. The reference page's constructor parameter names may no longer match. Other files show the same kind of drift and are being patched to match: `TypeDossier` now needs casts to `TypeDossierEnum`, `FkIdPlaqueEnedis` has become `FkIdPlaqueSolrenor`, and unused contract usings are being dropped.

I'll call `AnimationHelper.TapButtonAnimation(sender)` directly, the static form the Affaires view already uses. It doesn't depend on extension resolution. Each call still returns the same task at the same point, so the non-awaited-then-awaited pattern keeps working. I'll pass the two flags to the reference page as plain positional `false, false` so the call no longer depends on parameter names. The risk is order: I need to check that the sixth and seventh constructor parameters are still the view-mode and new-flow flags, in that order. Both values are false, so a swap would be harmless now, but it would matter if either value ever changed. I'll remove the Pcr using only if nothing else in the file needs it.

The Brouillon submit handler still has no try/finally, so `TapLock` stays set if `Save` throws. That is out of scope for a build fix, and I'm leaving it as it is. The other broken views and view models need their own adjustments alongside this page.

For verification, the project has to compile. Each button should still animate and show the same alert texts. An invalid GU reference, once the user accepts the alert, should save the attestations and land on the reference page in non-view, non-new-flow mode. Refuser should still move the record back to brouillon.